A parent notification badge adds up its children's counts. So two child parts that each have one waiting item, such as two friend requests, give the parent 2. NotifityPoint then shows the other point where the red dot belongs. A parent should show the red dot whenever any child has it.

Right now GetRedCount gives a leaf the value from NotifityPointManager.CalculateMinLevelRed and gives a parent the sum of its children's GetRedCount results. The count is really a code, not a quantity: 1 means the red dot and 2 means otherPoint. Summing mixes the codes, so two leaves at 1 produce 2, and a leaf at 1 plus a leaf at 2 produce 3, which is probably meaningless to the display. I want a priority rule instead. The parent takes 1 if any child is 1. Otherwise it takes the first nonzero child value, which in practice means 2. If every child is 0, it stays 0.

In the loop I keep assigning the child's count while _redCount is still 0, and I always assign it when the child's count is 1. Once the parent holds 1, a later 2 cannot overwrite it, because 1 wins. The comment above the branch still describes summing, so it has to change to match. A test should build a Friend-level parent over two FriendReq leaves, both reporting 1. It should assert that the parent's RedCount is 1, that RedPoint is active and that otherPoint is inactive. It also needs to clean up the registered controllers and the game data afterwards.